The Boggart card only has test coverage for hiding as the first side-deck card and being revealed by a sacrifice. Several of its other promised behaviours are untested. It should not appear in deck views, in card-selection screens, or in the cards a deck trial picks from. Its squirrel disguise should be drawn from the side deck exactly at its seeded turn. While it is on the board, any stat gains it receives should pass to the player's squirrels but not to the opponent's. Without tests, a regression in any of these could ship unnoticed.

The test class already has a Boggart test. It opens a battle with `Game.Battle()`, makes sure a "Squirrel" card exists in `CardLoader.AllData`, adds `FTN_Boggart` to the run deck, and checks the `Part1CardDrawPiles` side deck. The squirrel guard is written inline in that test. The new tests all need the same guard, because both the disguise and the stat-sharing behaviour depend on a squirrel card being loadable. I'll move it into a small static `Squirrels()` helper and call it right after `Game.Battle()` in every Boggart test, including the existing one.

The first new test covers the places the Boggart must stay out of. I'll put both the Boggart and a visible card (`FTN_Shoggoth`) into the player deck. Then I'll run `SelectableCardArray.DisplayUntilCancelled` and `SelectCardFrom` with both cards and assert that `shown` holds only the Shoggoth each time. `DeckTrialSequencer.ChooseCardsFromDeck` should likewise return only the Shoggoth. Having a second real card matters here: it proves the Boggart is filtered out, rather than the lists just being empty.

The same test also checks when the disguise is drawn. The turn is held in a private static `hideAt` field on `FTN.HiddenBoggart`, so I'll read it through `AccessTools` rather than copy the number into the test, which keeps the test right if the seed changes. I'll fill the side deck's `Cards` from `SideDeckData`. The first `hideAt - 1` draws must not satisfy `HiddenBoggart.IsDisguise`, and draw number `hideAt` must. One edge case needs a look: if `hideAt` is 1 the loop does nothing and only the final assertion runs, which still holds. The existing test already expects the disguise to be first in some setup, so I should check that these two tests do not contradict each other.

The second new test covers stat sharing. I'll play a squirrel in player slot 0, a squirrel in opponent slot 0, and the Boggart in player slot 1. Then I'll give the Boggart a temporary `CardModificationInfo(2, 1)`. The player's squirrel should go from its base to (2, 2). The enemy squirrel should stay at (0, 1). The Boggart's own attack should be its base 3 plus 2. That pins down three things: the gain reaches the player's squirrels, it does not reach the opponent's, and the Boggart keeps the gain itself.

No production code should need to change for these tests. If any assertion fails, that points to a real gap in `HiddenBoggart` or in the patches on the views, selections and trials, and I'd fix it there rather than loosen the test. I also need to confirm that `Game.Play` and `AddTemporaryMod` make the stat changes visible right away, without needing an extra `Game.Run` step.